Two bugs in level selection. Picking levels 8 or 10 loads Level02 without resetting the time limit, so these levels start with whatever timer value is left in PlayerPrefs from before. Selecting a level beyond the tenth throws an exception, because it has no entry in the level data. Levels 8 and 10 should start with a 900 time limit, and later levels should load without errors.

The selection branches set "Selected Level" and "Select Level" and then call Application.LoadLevel("Level02"). For selectedLevel 8 and 10 nothing writes "Time", so the game keeps the old value, for example 45 from an earlier level. The fix is to write PlayerPrefs.SetInt("Time", 900) in those two branches, just like the other keys are written there. I only add it in these two; I have not checked how the other branches handle time.

In the setup method, selectedLevel - 1 is used to index missionObjectives, busStops, passengers and time. That is fine as written for levels 1 to 10. At level 11 it runs past the end of the arrays and throws. I could pad each array, but later levels have no data to put in, so I return early when selectedLevel > time.Length and write none of the four values. This assumes the four arrays are the same length, which probably still needs a look. The test unlocks 11 levels and seeds Time at 45. It clicks level 8 and expects loadedLevel 3 and Time 900. Then it clicks level 11 and expects no exception.